At game start, the AI home command stations are not shielded by the core shield generators until the first full-statistics pass gathers those generators. Because of that early gap, the AI homes' barracks deploy right away. The core shield should protect the home stations from the very first moment, so the barracks stay until the core shield network is down.

During game setup, this block recalculates each player's NetEnergy and then runs DoRecalculations(true) on every player unit on every planet. The lists NextAIProtectingCoreAIGuardPostsSim and LastAIProtectingCoreAIGuardPostsSim are probably filled only later, when full-statistics turns gather them. So when DoRecalculations runs here, the home command stations see no protectors. The hosted-game test expects the result: "AIBarracksDeployed" appears on screen. I plan to seed both lists before the recalculation loop. I'll scan each planet's FgPlayerUnits for types with ProtectsCoreAIGuardPosts, add them to Next, and copy Next into Last. That way whichever list DoRecalculations reads is already populated. I'd rather do this than run a full-statistics turn early, because that could have other side effects during setup.

The other change sets ProtectsCoreAIGuardPosts to true for types whose name starts with CoreShieldGenerator. I should check that the lists start empty, so the seeding doesn't add duplicates. The test should pin down that "AIBarracksDeployed" no longer appears after ten or more game seconds, and that a planet holding a home command station of players 8 or 9 still has an AIBarracks.